The hermit hideout and the investigator hint each carry an identical private helper that spawns a power object at a random teleporter of the current map. Keeping two copies invites drift. This spawn-at-teleporter behaviour should live in one shared place that both can use.

Today HermitHideout and InvestigatorHint each define a private static SpawnAtTeleporter. It finds every Teleporter whose MapID matches GameManager.Instance.MapID and that is not in the excluded list. If any remain, Grab(1) picks one, and the object spawns there. If none remain, it spawns at the creator's PlayerController position. Both copies fetch the prefab through NetworkObjectService.Instance.GetNetworkObject, so that service is the natural home. I'm moving the method there as a public generic member so it can call GetNetworkObject directly. Because the service is not a MonoBehaviour, it needs UnityEngine.Object.FindObjectsOfType rather than the inherited call.

Both callers switch to NetworkObjectService.Instance.SpawnAtTeleporter and keep setting CreatorRef, and their private copies go away. The service file probably needs System.Linq, UnityEngine and the Teleporter namespace imported, and that still needs a check. A test should confirm two things: excluded teleporters are never chosen, and with all of them excluded the object spawns at the creator's position.